The map drag, pinch and zoom handling in KTUIDragMoveMap is hard to follow because its local variables have meaningless names such as num, num2, num3, vector, vector2 and camera2. Some locals are even called transform, which reads like the component's own transform. That makes the scale-clamping, scroll compensation, scroll-limit and center-position math risky to review or change. The goal is to give these locals names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same: scale, scroll and centre positions should not change in any way.

Several methods in KTUIDragMoveMap use locals whose names tell a reader nothing. In ProcessScale, num and num2 both start as this.scale. num2 is then updated after the inertial branch, and the two feed the scroll compensation that keeps the point under m_cScaleCenter fixed. num3 is the per-frame growth factor Mathf.Pow(m_fScaleV, Time.deltaTime), used once. num4 is the decay factor Mathf.Pow(0.5f, Time.deltaTime) that bleeds off m_fScaleV while the scale is pinned at scaleRect.x or scaleRect.y. The existing comments already have to explain "scale goes from num to num2", which shows the names carry no meaning of their own.

I will rename num and num2 to fScaleOld and fScaleNew, and num4 to fDecay. I will fold num3 into the multiply, since it is used once and the expression reads clearly inline. Doing this does not reorder anything that matters: this.scale is multiplied by the same factor before the clamp checks, and fDecay comes from Time.deltaTime, which does not change within the call. I will update the comment above the scroll shift to use the new names. The formula stays the same, including the case where fScaleNew equals fScaleOld: the ratio is 1 and scroll does not move.

In the scroll-limit clamp, num, num2 and num3 form a direction vector from coll toward (X, Y) and its length. Naming them fDirX, fDirY and fLength makes the normalization readable. I keep the 1E-05f guard exactly as it is. When the point sits on coll, the vector stays unnormalized, and X and Y end up at coll, as they do now.

The pinch callback and OnMouseWheel both declare a local named transform that shadows the component member. They also use camera2 and vector. I will rename these to t, cam and center. That removes the shadowing confusion and makes clear that center is what is passed to Scaling. In OnMouseWheel, vector2 becomes posLocal. That method computes center once through gameObject.transform, and then immediately overwrites it with the camera-based result. I am only renaming here. Whether that first computation should go is a separate question that probably deserves its own look, and I will not fold a behaviour change into a rename. GetCenterPos gets posX and posY in place of num and num2, with the same 0.5 vertical shift and the 100.0f factor.

I considered a larger cleanup: pulling the duplicated camera and transform lookup shared by the pinch and wheel handlers into a helper, or simplifying the wheel path. I decided against it for now. The goal is readability with zero risk, and a helper would change structure in two input paths at once. Keeping the change to local names means it stays local to each method. Since these are all method-local identifiers, nothing outside the file should be affected, though I will still do a quick build to confirm no name collides with a member or another local in the same scope.

For verification, a test or manual check should pin down that outputs are unchanged. With zoom velocity pushing past scaleRect.x, scale should clamp and m_fScaleV should decay by the same power as before. With no scale change, scroll should not shift. The scroll clamp should place X and Y at radius raw along the same direction, including the degenerate case at coll. GetCenterPos should return the same values for a given scroll, scale and tapPosOffset.